A few local variables in this file have names that mislead the reader. In the hood-frame bounds code, the longest side of the bounding box is named like a vector maximum. In the mesh/material enumeration, a list of meshes is called `keys`. In the procedural gunfire sound, a rounds-per-second value is called `rpm`. In the aircraft builder, the engine positions are called `eZs` even though they are used as X offsets. I want these renamed so each name says what the value is, with no change in behaviour.

This is a readability pass over four separate spots. Each has a local whose name says something different from what the code does with it. Nothing here is broken at runtime. The misleading names make it easy to misread the logic later, and the aircraft case is the worst, because the name points at the wrong axis.

In the hood-frame setup, `GetBounds` gives back `mn` and `mx`, and `s = mx - mn` is the size of the box. The value taken as `Mathf.Max` over `s.x`, `s.y`, `s.z` was called `mx3`. That reads like a relative of `mx`, the corner of the bounds, when it is really the largest dimension. The scale `targetMaxDimension / Mathf.Max(0.00001f, ...)` stays exactly as it is. I'm calling the value `longest` so the division reads as "target size over longest side".

In the enumeration over `_meshCache`, the snapshot list holds `kv.Value`, which are meshes, not the string keys. Calling it `keys` suggests it holds dictionary keys. Renaming it to `meshes` fixes that. I also have to update every use: the `Count` bound, the `GetInstanceID()` call and the argument passed to `f`. The de-duplication through `seen`, the `_meshMaterials` lookup and the null-material check are untouched. The snapshot still exists so that the callback can modify the cache safely, as the nearby comments explain.

In the gunfire sound, `rpm` is set to `3900f / 60f`, which is rounds per second. The inline comment had to fix the name for the reader. Renaming it to `roundsPerSecond` says the same thing in the name, so I'm dropping the trailing comment. The comment above, which explains 65 rounds a second and 339 samples per round, stays as it is. `per` is still computed as `(int)(ProceduralRate / roundsPerSecond)`.

In the aircraft builder, the `eZs` array values are multiplied by `sgn` and placed in the X component of both the nacelle cylinder and the prop-disc cylinder. The Z values 3.6f and 6f are literals. So these are lateral engine offsets, and `engineXs` is the accurate name. I considered a broader tidy-up, such as naming the nacelle dimensions or pulling them into fields. I'm not doing that; I'm keeping this to pure renames so the geometry is obviously identical.

All four are locals, so nothing outside their methods refers to them. Still, I need to make sure every occurrence within each scope is renamed and none is left behind, which the compiler will catch. There is nothing new for a test to cover beyond what already exists. If there are tests for the generated meshes, audio buffers or the material enumeration, they should pass unchanged. A build and a quick look at the aircraft, sound and hood frame are enough to confirm nothing shifted.